In the main window, the "Enregistrer sous" menu item and the save button on the toolbar do nothing when clicked. Users who have written or edited text in one of the MDI text windows have no way to keep it on disk. They should be able to pick a file and save the active window's text either as RTF, which the application can open again and which keeps its formatting, or as plain text. If no text window is active, they should be told so clearly.

SaveToolStripMenuItem and SaveToolStripButton have no Click handler, so the only save command in the interface is dead. The sibling changes fill in other menu items that were not wired up in the same way: About, Options, the dictionaries and the Unicode converter. This one fits that pattern. OpenFile already reads files back, so saving should write a format that it accepts.

The hard part is finding which text to save. I take Me.ActiveMdiChild. If its ActiveControl is a RichTextBox, I save that. If not, and the child is a frmRTF, I fall back to its RTF control, since focus may be on a toolbar or some other control. If nothing turns up, including when there is no child at all, I show an information box and exit rather than opening a dialog that cannot work. Using the RichTextBox's own SaveFile with RichTextBoxStreamType.RichText keeps the formatting without any conversion code of mine. For plain text I write textBox.Text with My.Computer.FileSystem.WriteAllText, which writes UTF-8 by default. That matters for Greek and Hebrew.

I choose the format from FilterIndex: index 2 is plain text, and the RTF and "Tous les fichiers" entries write RTF. The dialog starts in My Documents. I/O failures are caught, reported in Info.Text, and logged through fctGestionDesErreurs.BP_Log, as elsewhere in the form. A test should check three things. With no MDI child, the message appears and no dialog opens. Choosing the .txt filter writes the raw text in UTF-8, with Greek letters intact. An RTF save opens again through OpenFile with its formatting kept.